Several video tests repeat the same three steps to check that stopping a source really ends its frames: stop on the UI thread, drain what is in flight, and confirm nothing arrives for a while. This is duplicated and easy to get subtly wrong. One shared check in the video fixture is wanted, so every test asserts stop behaviour the same way.

Today the live-source test ends by calling source.Stop() through f.Ui.Run. It then calls VideoFixture.Drain(frames) and asserts that frames.TryTake with a 500 ms timeout returns false. Another test, which resumes a source and takes five frames, ends with exactly the same three lines. The idea being checked is that frames already on their way may still arrive, but after they are drained no new frame comes. That idea is worth stating once in the fixture, next to Drain, rather than copied into each test.

I'll make it a static helper on VideoFixture. It takes the client fixture (for its Ui runner), the IVideoSource and the frame collection. Being static, it can be called the same way Drain is. The 500 ms wait stays exactly as it is, so behaviour doesn't change and test timing stays the same. Both call sites switch to the helper. Any other test that stops a source and checks it this way probably should too, which still needs a look.